The app's end-to-end tests still carry numeric job labels like J01–J06. They appear as comments above the login and registration tests, in class summaries and in some test method names. These labels point to a numbering that nobody reading the tests can look up, and they drift as jobs get added or regrouped. The tests should describe themselves by behaviour alone, with the job numbers gone everywhere.

In this file each test carries a bare comment giving its job number, running from J01 to J06. The tests are StartWithANewNumberLeadsToRegistration, LoginWithThePasswordEntersTheTasks, ResetPasswordWithTheSmsCodeSetsTheNewPassword, RegisterNeedsTheTermsThenSendsACode, ConfirmWithTheSmsCodeRegistersTheReferredUser and LoggedOutSettingsAreLimitedAndChangeTheLanguage. The method names already say what each test checks, so the comment adds only a cross-reference to an external list. That list isn't part of the project, and keeping the two in sync is busywork. I could renumber the labels or collect them in one index, but that just moves the problem. Deleting the comments is cleaner. The [Fact] attributes and the test bodies stay exactly as they are.

The same cleanup has to happen elsewhere for consistency. The class summaries in the community, earnings, task and settings test classes mention job ranges, and those ranges come out. In the settings tests the numbers are part of the method names, such as J24ProfileShows… and the two J25… tests, so the prefix gets dropped there. Renaming those methods changes the test names reported by the runner. Any filter or CI step that selects tests by a J-prefix probably breaks and still needs a look. No behaviour changes, so no new test is needed. The existing suite only has to compile and pass under the new names.